The input editors no longer compile. The automation hook and the editor code refer to helper members, converters and enum values that are not available under those names. Internal code also has no way to set the real inset of the hosted control, because the public Padding is hidden. The editors should build again and behave as before.

WndProc answers a WM_GETOBJECT for the UI Automation root by reading both values from a Native helper that does not provide them. I'll define WM_GETOBJECT (0x003D) and UiaRootObjectId (-25) as private constants on the class. That is simpler than rebuilding a shared interop class for two numbers. Since m.LParam is an IntPtr, the comparison needs an explicit (IntPtr) cast. I still need to check on 64-bit whether the lParam for that object id arrives sign-extended, so the match still works there. Every other message, and every design-time request, still falls through to the base procedure.

Padding is hidden, so nothing internal can set the host's real inset. I'll add SetInternalPadding to write base.Padding, the same way the neighbouring method writes base.Margin. Callers that need it still have to be found and wired up.

In the editor code, ValueConverter2 calls move to ObjectExtensions.ConvertValue. ErrorAction.ResetText becomes ResetValue, and FormatType.Standard becomes DefaultFormat. SendMessage results need .ToInt32() before being compared with line numbers.

Tests should pin three things. The provider is returned only for the root id at run time. Design mode falls through. The Up and Down edit-ending rules still hold in multiline editors.